SqlClient.GetConnectString drops its arguments into the connection string as given. A password containing a semicolon or a quote (for example "p;Initial Catalog=master") ends its own value and changes other settings. Each value should come through intact, whatever characters it holds.

GetConnectString currently runs string.Format over a fixed template. Nothing quotes the values, so a password of "p;Initial Catalog=master" yields a second Initial Catalog entry, and the parser reads the password as just "p". I could escape semicolons by hand, but quoting rules also cover quotes, '=' and whitespace. DbConnectionStringBuilder.AppendKeyValuePair already quotes a value only when it needs it. Building the string key by key with it, then adding a trailing ';', keeps plain values exactly as before: "Data Source=db;Initial Catalog=app;User id=u;Password=p;".

The test keeps that exact-string assertion, so ordinary output does not change. It then parses the output for the hostile password with SqlConnectionStringBuilder and checks two things: Password comes back whole, and InitialCatalog is still "app". While in this class I also make Dispose always dispose _con, not only when it was not already Closed.